Several local variables in GameManager have terse or misleading names, and this makes the code harder to read and review. The array used to preload road prefabs is called groundsPrefabs even while it holds road names. The random-pick helper has parameters named ss and a. The best-score value is r. The per-frame spawn counter is rt. A similar cryptic name appears in the character store's button pulse code. The goal is clearer, self-describing local names so the next reader does not have to decode them. Behaviour must stay exactly as it is today.

Right now the preload block in GameManager splits RoadsPrefabs into an array called groundsPrefabs. It walks that array and fills PreloadedObjects through Resources.Load. Then it reuses the same variable for GroundsPrefabs. So the first loop reads as though it handles grounds when it is really handling roads. RandomElement takes a comma-separated string named ss, splits it into a, and returns a trimmed random entry. The score reset reads PlayerPrefs "best_score" into r and writes "Best: " plus r to each IngameBestScore text. The spawning loop caps work at three parts per frame with a post-incremented counter rt.

I want names that say what each value is. The shared array becomes prefabNames, which is accurate for both the roads pass and the grounds pass. RandomElement's parameter and array become commaSeparated and elements. The score becomes bestScore, and the counter becomes spawnedThisFrame. That name matches the existing comment about spawning at most three parts per frame. I considered splitting the preload into two separately named arrays, or a helper that preloads one list. That changes structure, though, and the goal here is readability with no change in behaviour. One reused variable with a neutral name is the smallest accurate fix. The same applies to CharacterStore, where fl in the button scale pulse becomes pulse.

These are all local renames, so nothing outside each method refers to them. RandomElement stays private and its signature only changes the parameter name. No call to RandomElement is visible here, so any callers still need a look. I must keep the (spawnedThisFrame++)<3 expression exactly as written so the per-frame cap does not shift by one. No new tests are really needed. Existing play should show the same preloading, the same random picks, the same best-score text and the same spawn pacing.